The code that turns Excel values into double arrays is hard to read. Its local variable names don't match what the variables hold. The lower bound of a one-dimensional object array is called iResult. Other lower bounds are called iTarget and iTarget2, and the index pair passed to GetValue is called r2. There are also leftovers, such as a temporary group-size array in the number-format setup, a redundant cast, and a stray double semicolon. Please tidy these so the conversion code reads clearly. Behaviour must stay exactly as it is.

The conversion routine accepts several shapes of input: an object array, a double array, a general System.Array of rank one or two, and a double[,]. For each shape it reads the array's lower bound, checks that the element count equals nExpected, and copies the values into r. The logic works. The names do not. In the object[] branch the lower bound is stored in iResult, although it is not a result. In the double[] branch it is iTarget. In the System.Array branch the two bounds are iTarget and iTarget2, and the two-element int array passed to GetValue is r2, which looks like a sibling of the output array r. Anyone reading the index arithmetic, such as r2[1] = i + iTarget2, has to work out what each name means.

I'll name every variable after what it holds. A lower bound becomes iLow in the one-dimensional branches. In the rank-aware branch the bounds become iLow0 and iLow1, which match the existing len0 and len1 and the dimension numbers passed to GetLowerBound. The int[2] buffer becomes index, since it is only ever an argument to GetValue. The one-dimensional fallback inside the System.Array branch also uses that branch's first-dimension bound, so it changes to i + iLow0. The double[,] branch already uses iRow and iCol, which are clear. I'll only remove its doubled semicolon.

I considered a larger refactor that merges the branches into one generic path over System.Array. I'm rejecting it. The branches behave slightly differently. The object paths wrap each cast in try/catch, while the double[] path does not. The rank-two path handles both a single row and a single column. Merging them could subtly change which inputs throw. This task is about readability, so renaming in place keeps behaviour identical and is easy to review.

A few small cleanups come along. In the double[] loop, o2[iLow + i] is already a double, so the (double) cast does nothing and goes. In the number-format setup, the empty int array grp exists only to be assigned to NumberGroupSizes several lines later. Assigning new int[0] directly removes a variable that seems to carry meaning but does not. In the Transpose-localisation probe, oTempCell1 has no oTempCell2, so I'll rename it oTempCell. The rename must reach the declaration, the three uses in the try block, and the ReleaseComObject call in the finally block. Missing the last one would not compile, and it is the kind of site that is easy to overlook.

Every rename is local to its branch or block. In C#, sibling else-if blocks can each declare iLow without a clash. Each name stays scoped to the block it lives in, so nothing outside the routine sees the change. Some edge cases must be preserved: arrays with non-zero lower bounds (Excel often returns 1-based arrays), 1×N and N×1 two-dimensional ranges, and a count mismatch throwing "Unexpected number of values". These all run through exactly the same arithmetic after the renames.

Tests should pin down the unchanged behaviour. They should cover a 1-based object[] and a 1-based double[] with the expected length. They should also cover a rank-two Array created with Array.CreateInstance and non-zero bounds, in both single-row and single-column form, checking that values come out in order. A length mismatch should still throw the same message. A quick check that the number format still has empty group sizes and negative pattern 1 would confirm the format change did nothing.